The tank's shooting and aiming behaviour has no automated tests. I want tests that drive the player through the shared test scene: charging and releasing a shot, reload timing, volleys, limited ammo and weapon switching. Shared helpers should keep these tests short and readable.

The abstract Scene base class already gives tests input helpers, text lookup and Spawn, but nothing yet for shooting. New shooting tests need to wait out the player's reload, do a charged mouse press and count live projectiles. Writing those loops in every test is noisy, so I am putting three helpers on Scene. All<T>() gathers component T from every in-scene object in Engine.objects and drops nulls, so a test can count WeaponBasic shells. Reload() runs frames while player.reloadTime > 0, then runs one more frame. Fire(chargeFrames) holds mouse button 0 for that many frames, releases it and runs one frame so the release is handled.

All and Fire are static, but Reload needs the player, so it is an instance method. The tests should pin down the main cases. A shot fired before the reload ends does nothing. A click that is too short fires nothing. Charging builds power. A volley adds projectiles each frame. A limited weapon reaching zero switches to the next weapon.